The activity features are not wired up. In the Town scene, the main UI's activity button does nothing, and the activity button strip does not expand or collapse with the main UI. The Family Reunion Dinner town item is missing from the city. The lottery turntable has no prize slots to flash. The dragon ball window cannot tell which of its two wishes a slot grants. The pushed-reward (compensation) window does not open properly, and its gift slots cannot show their before and after claim states. All of these should work as in normal play.

Right now FillActivities has an empty body, so no scene or prefab node for any activity feature is registered. MainUI.ClickActivity is not hooked up in its Start and is only reached through the button's message. With nothing registered, PanelUI/btnActivity sends no message to Camera/Anchor/PanelUI and the activity list never opens. PanelUI/ActivityButtonList has no ActivityButtonList component, so MainUI has nothing to collapse. PanelGame/City/TownItem, where FamilyReunionDinner sits, does not exist either. On the prefab side, the turntable in LotteryActivitiesPanel has no m_plaids to cycle through. The WndDragonBall wish slots carry no index. WndRewardPush has no RewardPushWnd behaviour, and its slotReward/Bg sprite has no name for Unit.Enable to look up.

I keep all of this in FillActivities as scene and prefab registrations, next to the other Fill methods, instead of adding ad-hoc setup inside the UI classes. For the turntable I build the plaid paths m_turntable/0 and onward in a loop sized by LotteryActivitiesPanel.SLOT_SIZE, so the slot count cannot drift from the panel's own constant. The two wish slots get 101 and 102, the same ids PanelDragonBallInfo lists, so a wish maps to the right dragon ball table row. The reward slot background gets "win_beibaoge" because Unit.Enable chooses the claimed or unclaimed look from that sprite name.

The main edge cases are path typos and ordering. WndDragonBall has to exist as a registered prefab root before Wish1 and Wish2 take their fields, and the paths must match what the code looks up. A test should load Town and check that clicking btnActivity calls ClickActivity. It should also check that the turntable exposes exactly SLOT_SIZE plaids, that Wish1 and Wish2 report 101 and 102, and that WndRewardPush opens from MainUI.OnButtonReward with its slot sprite named correctly.